Tactile buttons misbehave in two ways. On a scaled canvas, the check that decides whether a release landed inside the button uses the unscaled rect size and centre offset. A release well inside a button scaled up by 2 can count as outside, so the button goes straight to up and never reports released. Also, if a button is hidden or disabled while a finger is still down, it keeps that pointer forever. After it is shown again it ignores every new touch, and a pending state change can still overwrite its reset state. Both need to work correctly.

In OnPointerUp, ITactileClass builds the half-size from rect width and height and shifts the world position by rect.center. It then tests pointerEventData.position against those bounds. The pointer position and transform.position are in screen units, but the rect values are in local units. Any lossyScale other than 1 therefore gives wrong bounds. I will scale both the half-size and the centre offset by transform.lossyScale, using the project's mult helper. I should check that mult takes a Vector3 scale as I expect. ITactileZone makes the same corner mistake, so it needs the matching fix.

The second problem is the sentinel pointerId, 39657. OnPointerDown only accepts a pointer while the sentinel is stored, and only OnPointerUp restores it. A disabled control gets no pointer-up, so the id stays taken. I will add a protected virtual OnDisable that restores the sentinel. ITactileButton already has a private OnDisable that resets buttonState and unregisters the button. That has to become an override that calls base, or Unity would only run one of them. The ChangeButtonState coroutine also matters, because coroutines keep running when a component is disabled. After each WaitForEndOfFrame it could write released or up over the reset state. Stopping it on disable would mean tracking coroutine handles. Checking enabled after each yield and breaking out is simpler and enough.

The test should use a container scaled by 2 holding a 100 px button, so the button covers 200 screen px. A release 80 px off centre on each axis must report released. Then press, Hide(0), which probably disables the control, step, and Show(0). The state must be up, and a press with a new pointer id must reach pressed.